In the UOM conversion grid, the "To Uom Id" lookup is meant to list the units of measure for the row's To Item Id. Today it filters by whatever sits in the first column, so users can see wrong or empty unit choices. It should always use the row's To Item Id.

When the user triggers the lookup on the "To Uom Id" column, the handler sets CTRL to T_TO_ITE_UOM and opens the dialog through DORVOLIO_PRO_DIALOG_MT_ITE_UOM. It passes two parameters: the typed text from TXT_GRID, and NullOK(R.Cells(0).Value). Index 0 is just the first column of the current row. Column order here is probably not To Item Id, since the nearby lot lookup filters on From Location Id and From Item Id. So the units list gets filtered by the wrong item. It would also break quietly if anyone reorders the columns.

I'll read the cell by its name, "To Item Id". That pins the filter to the right field no matter the column order, and it matches how the handler already picks the case by column header text. Moving the column to index 0 would be fragile, so I won't do that. The name has to match the grid's column Name exactly, so I still need to check how the columns are built. Otherwise the lookup throws. NullOK still covers an empty item cell. A test should fill in different From and To items and confirm that the To UOM lookup only lists units for the To item.